Several public names in the installer's Json class and Modules are misspelled. They include InstallerTytle, ProcuctName and InstallMudules. Every caller and test has to copy the typos, which makes the code harder to read and search. The names should be spelled correctly. The installer must keep reading the existing JSON data files unchanged, so nothing that ships today breaks.

Right now the Json class exposes the installer title through a static property InstallerTytle, backed by _installerTytle and filled by GetInstallerTytle. The product name property is called ProcuctName, although its backing field _productName is already spelled correctly. I'll correct the field, property and method names to Title and ProductName. I'll also fix Modules.InstallMudules to InstallModules. These are plain renames, so every call site has to follow. That includes MainForm's Text assignment and the status-form end handler that checks for ISScannerDriver. It also includes the tests that assert on the title and set or inspect the install-module list. Other references to ProcuctName or InstallMudules probably exist elsewhere and need a search.

One edge case matters. GetInstallerTytle reads _inputObj["InstallerTytle"], which is the key in the data file. That string stays as it is. Renaming it would need every shipped JSON file changed, and a mismatch would make the lookup fail at startup. So only identifiers change, not data keys. The existing ShippedDataLoads test already checks that "DS-200 Scanner Setup" comes back through the renamed property. That check confirms the old key still resolves. The module test confirms the renamed list still carries RMDS info.